While a WhatsApp session is waiting for a QR scan, the desktop window freezes whenever the engine is slow to return the QR code. Every status poll can lock the UI for as long as that request takes. The window should stay responsive during that wait, keep showing "Waiting for QR scan on your phone...", and still show the QR code once it arrives.

Right now ProcessSessionStatus calls FetchQrCode(session) directly inside the UI-thread callback, once per poll, whenever the status is "waiting_scan". That makes the QR request blocking, so a slow engine stalls the message loop. I want that call queued on the ThreadPool instead. Since ProcessSessionStatus already runs on a pool thread, the code that reads txtSessionName.Text cannot touch the control directly, so I will read it through this.Invoke. Any UI updates inside FetchQrCode, such as setting picQrCode.Image, probably need marshalling too, and that still needs a look. While I am in that code I will dispose the Image loaded from the MemoryStream and keep only the copied Bitmap.

The test should start a local listener on a spare port (3009). It answers /api/sessions at once with a "waiting_scan" session and holds every other request for 1500 ms. It then launches the app with that port and pumps the message loop while recording the longest gap between pump iterations. It should assert that the label reads the waiting text and that no gap reached 1000 ms. After the test, the listener should be closed.